When saving a new contact text entry fails during the insert, the object keeps the sequence id it was handed, so it afterwards looks like a saved record. A failed insert should leave the object unsaved, with its id back at -1, so a retry inserts again.

Today, when mContacText1ID is -1, the save method takes the next value from GarletorSequence and assigns it before building the INSERT. If executing that SQL throws, the catch closes DbConn and rethrows, but mContacText1ID keeps the new value. The object now looks persisted. A later save would probably build an UPDATE against a row that never existed. The comment above the assignment even describes this leftover id as expected.

I'll fix this in the catch. I check whether SqlStr starts with "INSERT" and, if so, reset the id to -1. This reuses the one place where failures are already handled. I capture the id string first so the exception message still names the id that was tried. Updates keep their id. An error thrown before SqlStr is set (say, by getNextValue itself) probably still needs a look. The comment needs correcting. A test should force an insert failure and check that the id returns to -1 while the message carries the failed id, and that a failed update leaves the id untouched.